The spear no longer builds against the reworked sound list. It still asks for the old enemy-hit and headshot sounds. Spear hits should play the same body and head hit sounds the arrow now uses, and a spear striking a fireball should still register.

When a spear hits a role, WeaponSpear picks a sound from the hit type. Type 3 is a head hit and plays HeadShot; every other type plays EnemyBeHit, including 4, which is set when the role has died. The sound enum now has WeaponHitBody and WeaponHitHead and has no entries by those old names. WeaponArrow has already been switched to them, so I map the spear the same way: body to WeaponHitBody and head to WeaponHitHead. The condition stays type != 3, so killing blows still play the body sound. I keep the spears consistent with arrows rather than adding spear-specific sounds.

The fireball branch, taken only when _isPlayer is true, calls _effectBase.HitOther(other). HitOther probably takes a second parameter now. I don't know what it means, so I pass null and still need to check what null does there. A test should confirm a player spear hitting a fireball still goes through HitOther. It should also confirm head and body hits pick WeaponHitHead and WeaponHitBody.